The MDFe settings data access has two problems. Reading an issuer's settings ignores the issuer: whatever row the table returns is handed back, with the requested id copied onto it, so one issuer can get another's environment and emission type. Saving settings breaks as soon as the table gains a column. Each issuer should get its own settings (or none), and saving should keep working when the table changes.

Right now `Exibir(int idEmitente)` builds a SELECT over `MDFeConfig m` with no WHERE clause. It reads whatever row comes first and stamps the caller's `idEmitente` onto the result. It only returns null when the table is completely empty. When several issuers each have a row, the caller gets an arbitrary one that looks like its own. The fix is to filter on `m.idEmitente = @idEmitente` and bind the parameter with `AddWithValue`. That makes null mean "this issuer has no row." Callers that rely on null to decide whether to call `Incluir` probably behave better afterwards, but they still need a look. A second issuer that used to silently inherit the first issuer's settings will now get null. The doc comment must describe the new contract.

`Incluir` runs `insert into MDFeConfig values(...)` with no column list. Its four values depend on the table's physical column order. I'll name the columns explicitly: idEmitente, tpAmb, AvisoExpiraCertificado, tpEmis. Any other column, such as NoSerieCertificado, then has to accept null or have a default, and the comment should say so. Tests should pin that two issuers with different rows each read back their own tpAmb/tpEmis. They should also pin that an issuer without a row gets null while other rows exist, and that an insert still succeeds after an extra nullable column is added.